The product's root namespace is spelled `Zenvalix` in the NHibernate service layer, but the brand casing is `ZenvaLix`. Namespaces and imports should use the correct casing everywhere, so that the service classes match the rest of the renamed assemblies and keep compiling against them.

This service re-arranges sort order and priority for checkouts and basket lines. It currently declares itself in `Zenvalix.NHibernate.Impl.Services` and imports `Zenvalix.EntitiesV2`, `Zenvalix.Marketing` and the Windsor component and logging namespaces under the same casing. C# namespaces are case-sensitive. Once the referenced projects move to `ZenvaLix`, these usings stop resolving. The class would also end up in a namespace separate from its siblings, which break in the same way. I want a straight casing change with no compatibility shim. An alias or a second namespace would keep the wrong spelling alive and split the types across two names.

Other files in `Services` need the same treatment. That includes fully qualified references such as `Zenvalix.EntitiesV2.Discount` and alias usings, not only the using lines. I still need to check whether string-based names such as Windsor registrations, NHibernate mapping assembly names or reflection lookups spell the namespace literally. A build plus a container resolution test should confirm that every service still registers and resolves.